Assigning a new config file path after settings are already loaded has no effect: the old file's appSettings keep being returned. Also, a malformed config file leaves the file handle open. Reassigning the path should load the new file's settings.

Today the ConfigFile setter stores the new path in mConfigFile and calls LoadConfig. LoadConfig probably only builds appSettingsDictionary when it is null, as the sibling loader's guard on configDictionary does. So after the first successful load, assigning a different path silently keeps the first file's keys. Clearing appSettingsDictionary in the setter before calling LoadConfig is the smallest fix. It keeps the lazy guard, so ordinary reads still load only once. The sibling class needs the same fix for configDictionary, and its comment describing the old behaviour needs updating.

Separately, if myConfigXMLDoc.Load throws on bad XML, xr.Close() never runs and the XmlTextReader keeps the file open. Wrapping Load in try/finally closes the reader on both paths and still lets the exception surface. A using block would also work, but try/finally keeps the existing Close call.

Tests should check two things. Assigning a second file must return that file's keys. Loading malformed XML must throw and leave the file free to delete or rewrite.